The gacha director shows "free" visuals (sprite, halo, stars) only when the draw method is FREE. Draws paid with gacha points should get that distinct look instead. Without it, point-paid draws look like ordinary paid ones, and players can't tell them apart.

Right now `SelectSprite`, `RenderIdling` and the FadeOut callback each check `method == GachaTradePatternType.Method.FREE` to pick `freeSprite`, `freeHaloEffectPrefab` and `freeStarsEffectPrefab`. The sibling director class does the same check on `result.DrawTradePatternMethod` for the background colour and the star dust. The special presentation is now meant for gacha-point draws, so all five checks should compare against `Method.GachaPoint`. I'm keeping the existing `free*` fields and prefabs as they are. Renaming them would touch the serialized scene references, and that is more churn than this calls for.

The "free" concept also seems to be going away on the currency side. A `None` kind is being added to the entity `Kind` enum and to `GetKind`, probably so a no-cost pattern can still be expressed. Whether `Method.FREE` is removed or still referenced elsewhere needs a look. A test should check that a GachaPoint draw picks `freeSprite` and the free halo, and that other methods still fall through to the else branch.